The tip frame's RefreshUI is hard to read because its locals are named num, num2 and num3, and OnClick closes the frame by passing the raw number 352 to GUIFrameMgr.DeActive. Please make this readable without changing behaviour. Positions, clamping and the frame that gets closed should all stay exactly as they are, so the code is easier to maintain.

RefreshUI sets the label text and computes half the screen width and half the screen height from NGUITools.screenSize. It clamps the label's left edge (pos.x minus half the label width) to the range from minus half the width to plus half the width. It then clamps pos.y to the full float range, which leaves it unchanged, and uses the result as the y for both the label and the arrow. The half-height value is computed but never used. I'm renaming the locals to halfWidth, halfHeight and y so the clamp reads as intended. I'm keeping the no-op y clamp and the unused halfHeight. Removing or tightening them would be a behaviour or layout decision, and this is meant to be a pure cleanup.

In OnClick, the literal 352 should become a named frame id. I'll use GUIFrameID.TipFrame, on the assumption that this enum member exists and its value is 352. That still needs a check, along with whether DeActive takes the enum or needs a cast. If the value differs, a different frame gets closed. A test should show that clicking still deactivates the same frame and that the label and arrow positions stay the same for a given pos and screen size.